We want to retire the `donnpatient` module. The draft-cleanup code still builds its queries in `donnpatient.sqlstr`: the query that finds a practitioner's earlier drafts for a patient, and the query that finds the FSE rows for a stored draft. Those queries need to use the shared query string the rest of the project now uses. Cleanup behaviour must stay exactly the same, so each patient still keeps only the newest draft.

Right now `mbrouillon` writes two SQL statements into `donnpatient.sqlstr` and passes them straight to `base_brouillon.OpenRecordset` as dynasets. The first selects from `ractable & "_DES"` by `SDES_code_praticien` and `SDES_nopatient`, before `suppression_brouillon()` runs. The second selects from `ractable & "_FSE"` by `SFSE_CODE_STOCK` and deletes those rows in a loop. `donnpatient` is being emptied out. `charger_sup_assure` moves into `Formsoin` itself, and `ssvfse` and `gmanuelle` switch their query strings to `Teleservices.Vitale_declaration.sqlstr`. So this module has to follow, or it keeps referring to a member that is going away.

A local string variable would be tidier. I'm still pointing both sites at the same shared field the other modules now use, because it leaves behaviour unchanged. If anything reads that field after these calls, which I should still check, it sees the same text as before. The SQL text, recordset types and delete loop stay as they are. The risk with a shared global is that some call in between overwrites it. In both places, though, the string is consumed right after it is assigned, before `suppression_brouillon` or the delete loop runs.

The project should build with no remaining references to `donnpatient.sqlstr`. A check should confirm two things: saving a new draft removes the earlier drafts for that practitioner and patient, and the FSE rows tied to a deleted draft's stock code are removed.